Two problems in the file-system device registry. First, when a device saved under one kind (New or Old) is saved again with the other kind, it gets a fresh folder under its new kind, but its old folder stays behind. The registry then lists the device twice, once under each kind. Second, pointing the registry at a base folder that already exists but has no New or Old subfolder makes listing devices throw. Saving a device under its other kind should leave only the current copy. An existing base folder should get its missing New and Old subfolders so that listing works.

Right now the save path compares the parent of device.Folder with the folder for the current kind. When they differ, it assigns a new GUID folder under the current kind and forgets the old location. Nothing ever removes the former folder, so the device stays on disk under the other kind. I want to record that folder before overwriting device.Folder and delete it only after the new save has finished, which is after RemoveObsoleteFiles. If writing the new copy fails, the old one is still there. I only record it when its parent is exactly the other kind's folder under this registry's BasePath and it actually exists. A folder that belongs to some other registry, or is outside it, is never touched. That is the reason for recomputing the sibling path from device.Type and not deleting whatever device.Folder points to.

InitializeDirectoryStructure currently creates subfolders only when BasePath itself is missing. As its comment admits, an existing base without New or Old makes device listing throw. I'll change the guard to run when either the New or the Old subfolder is missing. I still need to check the body of that block. If it creates the base and both subfolders with Directory.CreateDirectory, the calls are idempotent and existing folders are fine. If it does more, such as copying defaults, it may need a look now that it can run against an existing base. The debug log message still says "for a new registry", which becomes slightly inaccurate.

Tests should pin down three things. A registry created over an empty existing directory lists no devices and does not throw. A device saved as New and then re-saved as Old leaves exactly one folder and one listing entry. The former folder is gone only after a successful save.